When a purchase order line is saved, its audit columns get the wrong session values. The "last updated by" and "created by" fields hold the session ID, and the "last update login" field holds the user ID. The record should show the right user as creator and updater, with the login session in the login field, so audit trails stay reliable.

The parameter array built for the PO line procedure, keyed on `@po_line_id`, fills three audit parameters from the session. `@last_updated_by` and `@created_by` read `Session["s_id"]`, while `@last_update_login` reads `Session["u_id"]`. By name, the "by" columns should hold the user ID and the login column should hold the session or login ID, so the two keys are crossed. The types don't catch it because all three parameters are declared `Int32` and both keys probably hold integers. So the wrong identity is stored silently rather than failing.

The fix is to swap the keys: `u_id` for `@last_updated_by` and `@created_by`, and `s_id` for `@last_update_login`. Nothing else about these parameters changes. Other places in this file, or in other pages that build similar audit parameters, may have the same swap and need a look. A test should save a PO line under a known user and session. It should then check that created_by and last_updated_by equal the user ID and last_update_login equals the session ID. Rows written earlier with swapped values may need a data correction.